Code in the ZKTeco fingerprint reader library refers to user privilege and verification style values by names the enums do not define. Examples are Usuario and SuperAdministrador for privileges, and names like FINGERPRINT_PERSON or PROXIMITY_CARD in the comparisons ZKDispositivo makes. That code cannot build today. Both naming schemes should work and mean the same device values, so existing callers keep working.

Today the privilege enum defines only Normal, Enroll, Admin and SuperAdmin (0 to 3). The verification style enum defines only the FP/PW/RF/PIN combinations, ending with PW_AND_RF = 0x8B through FP_AND_RF_OR_PIN = 0x8E. ZKDispositivo and the code its comment calls "part 030" use other names: Usuario and SuperAdministrador for privileges, and a set like DEPARTMENT_MODE_PERSON, FINGERPRINT_PERSON and OFFICE_MODE for styles. Those references don't resolve. I could rename the existing members or rewrite every comparison in the callers. Renaming would break code that already uses the current names, and rewriting touches more places than I want to disturb. So I'll add aliases whose values are the existing members. Each alias is then exactly the same number, not a new value that could drift.

The style aliases must follow the existing members in declaration order, each new name matching its counterpart one to one. I need to check that this pairing is the one ZKDispositivo actually expects. Because aliases share values, a switch that lists both an original and its alias would fail as a duplicate case. Also, ToString or Enum.GetName on such a value may return either name, so anything that persists or displays enum names needs a look. The Virdi library gets the same treatment, and its Mixto and ExtendidoTipo40 are genuinely new values there. Tests should check that each alias equals its original member, and that a value cast from a device integer compares equal under both names.